The hacking-ability classes use meaningless local names like `num` for values such as the time-unit cost returned from the tooltip and the rolled damage in the Smash ability. These names make the code harder to read and review. Rename those locals to say what they hold, with no change in behaviour, so the abilities are easier to maintain.

In HACK_Ability_Smash, GetTooltip stores the result of GetTuCost() in a local called num. It formats that value into the " Time Units" line and also returns it. Execute reuses the name num for a roll of UnityEngine.Random.Range(HACK_dmgMin, HACK_dmgMax + 1), which is then passed to InflictDamage. The same name means two different things in one class, so a reader has to trace each use to learn what it holds. I'm renaming the first to tuCost and the second to damage. Every reference is updated in step, so the formatting, the return value, the inclusive upper bound of the roll and the InflictDamage arguments all stay exactly as they are.

The sibling abilities follow the same pattern: Stun, Tranquility, Heal and HammerThrow get tuCost in GetTooltip. Heal's lowest-health tracker becomes a descriptive name. HammerThrow's redundant array aliases and its temporary counter variables collapse into direct use. Other HACK_ abilities probably share the shape and still need a look. I'm keeping the scope to renames and dropping pointless temporaries rather than refactoring the shared tooltip code into the Ability base. That would touch behaviour and widen the risk. A test should confirm that the tooltip still returns the cost GetTuCost gives and that damage stays within dmgMin to dmgMax inclusive.